Generating the script for a book's "Cnx_" SQL trigger fails. Checking whether the trigger already exists breaks before the script is built. The script itself is also wrong: it names one fixed database, and it places the CREATE or ALTER TRIGGER statement inside a conditional block, where SQL Server does not accept it. The builder should decide correctly between CREATE and ALTER for the trigger on the book's header table, and it should produce a script that runs against the database of the current connection.

Today the code reads `sys.triggers` and returns only `NAME` for triggers whose name starts with "Cnx_". It then filters that DataTable with `ISNULL(id_objeto,'')='…'`. No `id_objeto` column is ever returned, so the filter expression cannot be evaluated, and the ALTER/CREATE decision never works. The fix is to select `OBJECT_NAME(parent_id) AS id_objeto` as well. The existing filter can then match on both the trigger name and the table it is attached to. I keep the table match rather than dropping it, because a trigger with the same name on a different table should not turn the statement into an ALTER. `OBJECT_NAME` returns a bare name. If `TableHeaderName` ever carries a schema prefix or brackets, the match will probably miss and the code will fall back to CREATE. Neither value is escaped inside the Select filter, so a quote in a name could also break it.

The script builder starts with `USE [LORVAVEX_Minetra_2023]`, which ties every run to one database. It then adds `IF EXISTS (… type = 'TR') BEGIN` before the trigger statement. CREATE/ALTER TRIGGER has to be the first statement in its batch, so I drop the USE and the IF/BEGIN. The StringBuilder now starts empty. I still need to check further down whether a matching `END` is appended, because it would have to go as well. A test should cover three things: an existing trigger yields ALTER, a new one yields CREATE, and the output contains neither `USE` nor `IF EXISTS`.